The downloaded-media screen no longer builds: the media service's list call now uses different parameter names, and `Media` in `Paging<Media>` may now resolve to something other than the entity. The screen should keep listing only downloaded media, first page of 10 items, with sizes and total.

This view model asks `_mediaService.ListAsync` for a page of media using named arguments: `isCached`, `forms`, `contentTypes`, `withDownload`, `pageIndex` and `pageSize`. The service now takes `featured`, `types`, `categories`, `downloaded`, `page` and `count`, so every old name fails to compile. I keep named arguments rather than switching to positional ones, so a later reorder of the parameters cannot silently shift values. The mapping keeps the behaviour the same. The two filters that were null stay null, and both the old `isCached` and the new `featured` slot are null. `downloaded` stays true, `page` is 0 and `count` is 10.

This file also imports the `LMS.App.Domain.Entities.Media` namespace, which holds a class also named `Media`. A bare `Media` in `Paging<Media>` probably resolves to a namespace once the other renamed files are in place. A using alias inside the namespace block pins it to the entity.

A test should confirm that the request carries `downloaded: true`, page 0 and count 10. It should also confirm that no more than 10 entries come out, and fewer when a file is missing. The trail view models call a renamed `ListAsync` too and need the same review.